Applying the saved options must never stop with an error when the audio configuration lacks a music, UI or notification mixer group. Saved options are meant to apply at every start, including early startup, builds without full audio set up, and scripted test runs. If this step throws, the language and other settings never get applied.

ApplyVolume dereferences MusicGroup, UiGroup and NotificationGroup from GlobalConfig<AudioConfig>.Value without checking them. It then calls audioMixer.SetFloat on each with the decibel value from MathUtil.LinearToDecibel. Options.Instance.Apply() is about to run from ModManagerStart, before the first scene. That is probably earlier than before, and the audio config may not have all three groups assigned, for example in a headless or trimmed player. A missing group would throw a NullReferenceException and abort the rest of the apply. I want each group to be skipped on its own, so a missing one does not block the others. AudioListener.volume still gets set afterwards.

The lightest fix is null-conditional access on each group. It is better than wrapping the whole method in a try/catch, which would hide real mixer problems. One caveat: ?. tests only for a true null reference and ignores Unity's overloaded null. A destroyed group would slip through. For an unassigned config field that is probably fine. Tests should start the player with saved options and check that startup completes with exit code 0. They should also check that later work, such as the language fallback message and the + commands, still happens.